The main window needs a general Import command that opens the import dialog without presetting a data type. Today the dialog always forces a type selection, and choosing a PelteDex backup does not seem to be recognised as a backup. Backups should restore properly and other formats should parse normally.

The WinImport constructor always sets lstType.SelectedValue to the lowercased name of the type it receives. When the main window opens the dialog with Constants.DataType.Unknown, that would try to select "unknown", which is not a real choice. I guard the assignment so Unknown leaves the list's default selection alone, rather than adding a second constructor. Later, the OK handler checks whether dataType equals "xml" to decide that the file is a PelteDex backup. The value comes from the list's lowercased type names, so for the PelteDexXML type it is "peltedexxml", and the check probably never matched. I compare against "peltedexxml" so it agrees with how the values are produced.

That branch adds cboFilename.SelectedValue with FileType PelteDexXML. The caller relies on this, because it sends any selection with that type to ImportXml instead of Import. I still need to check that the list item for backups really carries the value "peltedexxml". A test should open the dialog with Unknown and confirm no type gets forced, then confirm that choosing a backup returns one file typed PelteDexXML with DialogResult true.